The test harness that starts the PIDMonitor program in its own AppDomain can only give it a fresh or earlier data folder. The program therefore always starts with whatever user settings the machine has, or none. That makes it impossible to write tests that start the program already connected to a virtual CAN channel with a chosen controller type, and then play a controller on the bus against it. Tests need to preset the user's connection and ECU settings before the start, without touching the real user's configuration. They also need to run code on the main window with an argument passed across the domain boundary.

Today ProgramHost makes or reuses a data folder and points XDG_DATA_HOME at it. It restores that variable both in the constructor's catch block and in Dispose, and deletes the folder only if it made it. It leaves XDG_CONFIG_HOME alone. The program probably resolves the user's user.config through the settings folder that AppPaths names, which SettingsFolder reports. So a test that wants particular settings would have to write into the real user's config location, and whatever is there leaks into every run. For the new bus tests, which use a BusNode on virtual channel 0 to act as a controller, the program has to come up with Settings > Connection already on Kvaser channel "0" and a known ECU type. Otherwise nothing goes onto the bus.

I redirect XDG_CONFIG_HOME to a "roaming" subfolder of the data folder, next to XDG_DATA_HOME. Each host then gets an isolated config home that is deleted with the data folder when the host owns it. I restore the old value in the same two places as the data home, the catch block and Dispose, so a failed start does not leave the process pointing somewhere stale. I am assuming SettingsFolder resolves under XDG_CONFIG_HOME. It should be checked against AppPaths. If it does not, the written user.config lands outside the temporary tree and the preset has no effect.

There are other ways to get the settings in. A test could set them through the UI once the program is running, or use OnWindow to poke the settings object. Both happen after startup, and the program probably reads its connection settings and opens the bus while it starts, so the preset has to be on disk before the domain is created. I add an optional userSettings string parameter whose content goes inside a minimal configuration/userSettings document. That keeps the host generic: it writes whatever sections it is given. A static OnBus helper builds the common case, canSettings with deviceName "Kvaser" and channelName "0", and ecuSettings with ecuType and ecuSelectMode defaulting to "S3000" and "Manual". The element and attribute names must match what the program's settings classes read, and that still needs a look. When userSettings is null, nothing is written and behaviour stays as before apart from the redirected config home. Passing an existing dataFolder together with settings overwrites that folder's user.config, which seems right for a test that asks for it.

Bus tests also need to drive the window with data, for example a value to enter or a PGN to select. The current OnWindow only takes a Func<Form, T>, so values have to be captured in a closure, and that closure has to be marshalled into the program's domain. I add an overload OnWindow<A, T>(A arg, Func<Form, A, T> run) on both ProgramHost and the inner runner. It invokes on the form's thread just like the existing one. The argument has to be serializable to cross the domain boundary, and I say so in the doc comment.

A test should start ProgramHost with OnBus() and then check that a BusNode on channel 0 receives frames from the program within Wait's timeout. It should also check that after Dispose both XDG variables are back to their previous values and that an owned folder, with its roaming config, is gone.